Some local variable names in the main window code are misleading. In the named-pipe listener, a wrapper around the pipe stream is named as though it were the raw pipe server stream itself. In the handlers for moving to the prepare and template screens, the object array of event values is called "constraints", though it holds the arguments passed by the previous screen. Anyone reading or debugging this code has to stop and work out what these variables really are. The names should describe what the values are, with no change to behaviour.

In the pipe listener, after WaitForConnection returns, the code wraps namedPipeServerStreamListen in a StreamString. It then writes the greeting "MinoZoDesktopServicePipeServer" and reads a JSON list of FileStructure through that wrapper. The wrapper's local is named namedPipeServerStream. That reads like a second pipe object sitting next to namedPipeServerStreamListen, when it is really the string reader/writer built on top of it. In wnd_NextPrepareEvent and wnd_NextTemplateEvent, the event's object value is cast to object[]. Its elements are then pulled out by position: a template ID and type, envelope details and file info in one handler, and the print option, template list and file info in the other. Calling that array "constraints" implies validation rules, which is wrong. These are the values handed over by the previous step.

So the fix is to rename locals only. I'll call the wrapper streamString, matching its type, and call the arrays args, which is what they are. Every use inside each method has to change with it: the WriteString and ReadString calls, and each indexed read from the array. I thought about going further and swapping the object[] payload for a typed event-args class. That would also remove the positional indexing. But it would change the event signatures, so the screens that raise NextPrepareEvent and NextTemplateEvent would need to change too. That is a larger change than a readability cleanup should be.

Because the new names are method-local, nothing outside these methods refers to them. The scope is just these three methods, and the rename needs to reach every use within them. The greeting text, the order of write-then-read, the null check on the deserialized data, and the index positions and casts all stay exactly as they are. The `value as object[]` cast still produces null for a non-array payload, which would then fail on the first index access. That behaviour is unchanged; the rename neither adds nor removes it.

A test doesn't have a lot to pin down here. The build must succeed with no leftover references to the old names. It would also be reasonable to check that a pipe client still receives the greeting first and that its file list is still processed. The prepare and template screens should still receive the same template ID, type, envelope details, print option, template list and file info, from the same array positions as before.